When a network battle replay is read, steps that change a player's BP or EP do not have those values picked up as step data fields. Only PP maximum and PP changes are mapped today. As a result, replays of battles involving BP or EP changes lose that information. BP and EP changes should be read back under readable field names, just as PP changes are.

In NetworkBattleReceiver, ReplayStepKeys maps the numeric keys that a replay step uses, taken from BattleReplayDefine.ReplayCommand or given as literal numbers, to the names of the step data's fields. PP changes are covered: 4 maps to "AddPpTotalCount", 5 and ReplayCommand.AddPp both map to "Pp", and 96 maps to "BySkill". There are no entries for ReplayCommand.AddBp or ReplayCommand.ModEp. So a step written by number that carries a BP or EP value probably has no field name to be stored under, and the value is dropped or left unread.

The fix is to add two entries, ReplayCommand.AddBp to "Bp" and ReplayCommand.ModEp to "Ep", next to the PP entries, and to update the doc comment. I use the ReplayCommand constants rather than literal numbers, as the AddPp entry already does. The dictionary initializer throws on duplicate keys, so I need to confirm that neither constant equals 4, 5, 96 or any other key already in the table. I also need to check that the code consuming the step data reads "Bp" and "Ep" under exactly those names. A test should build a replay step keyed by AddBp and one keyed by ModEp, then assert that the values come through as Bp and Ep, while PP handling stays the same.